The buffers produced by CipherHelper for encryption, decryption and fresh allocation are tagged with the wrong format. They come out marked as `ahap` even though they hold plain bytes (ciphertext with an IV, recovered plaintext, or zeroed memory). Anything that reads the format tag therefore treats these raw buffers as a different kind of content. These buffers should be reported as plain binary data.

Today EncryptBuffer, DecryptBuffer and AllocateBuffer all call CipherHelper.CreateBuffer with BufferFormat.ahap. EncryptBuffer sizes its output as the data length plus 16, DecryptBuffer as the data length minus 16, and AllocateBuffer just runs ClearBuffer over the new span. None of these callbacks writes content in a structured format. It is all raw bytes, so the `ahap` tag looks like a value picked by mistake and passed along to all three call sites. The fix is to pass BufferFormat.Binary at each of them. That keeps the sizes, the state tuples and the callbacks the same and changes only the format argument.

I am choosing to change the argument at the call sites rather than change how CreateBuffer picks a default, because other callers may rely on passing `ahap` on purpose. Before relying on BufferFormat.Binary I need to check that it exists in the enum, or add it with the other files, and that nothing downstream branches on `ahap` for these particular buffers. A test should check that the results of encrypting, decrypting and allocating report the Binary format. It should also check that an encrypt then decrypt round trip still returns the original bytes.